In ShowColliders.OnDrawGizmos, each GetComponent<T>() result is also cast "as T". That cast does nothing, because the generic call already returns T. It adds noise and may raise analyzer warnings. The lookups should read cleanly and behave exactly as before.

OnDrawGizmos runs on every editor redraw. It fetches an EdgeCollider2D, a BoxCollider2D and a Transform with the generic GetComponent<T>(), then applies "as EdgeCollider2D", "as BoxCollider2D" or "as Transform" to each result. The generic overload is already typed as T, so the "as" cast can never change the value or turn a valid result into null. It is redundant, and analyzers tend to flag it. The fix is to drop the casts and keep the typed local variables. I keep explicit types rather than switching to var, since that would be a separate style choice. The later null checks on edgeCollider and boxCollider still work exactly as before.

Other scripts have the same kind of redundant cast, such as the second (float) cast in the division in SetText and SetUIText, and the one in ShadowBatcher. Those are worth tidying in the same pass. A test only needs to confirm that the gizmos still draw the same way for objects that have either collider and for objects that have neither.